When a player quits a checkpoint round, the game-over panel still opens with a loss reason. A successful round, on the other hand, shows no panel at all. The checkpoint game-over panel should appear for every round end except a quit, so that finished rounds get a result screen and quitting simply leaves.

Right now CheckpointGameOverManager activates GameCanvas whenever args.GameOverReason is anything other than GameOverReason.Success. That leaves Quit as a reason that brings up the loss panel, which is wrong for a player who chose to leave. I'm switching the excluded reason to GameOverReason.Quit and updating the class summary and the inline comment to match. There is an earlier early return for a left game that has no result. I'm not touching it, so that path behaves as before.

The same Success/Win-versus-Quit confusion shows up in the arcade manager, the retry analytics and the ambience sound handling, and they should all change together so the behaviour is consistent. Making the lastFillEventArgs parameter of EndGame optional probably supports ending a game by quitting with no fill result. A test should check that the panel stays hidden on Quit and appears on Success and on each loss reason.